When the scene step that should put the four posters back upright runs (case 2), they are not properly straightened. Their rotation is set to an invalid all-zero quaternion, not a true no-rotation state. The posters should end up in a clean, upright orientation so later gameplay and tests behave predictably.

In case 2 of this switch in GameDirector, I assign `new Quaternion(0,0,0,0)` to the rotation of poster1 through poster4. A quaternion with w = 0 and every other component zero is not a valid rotation. It has zero length, so it does not mean "no rotation". Depending on how Unity normalizes it, the transform can end up in an undefined or unexpected orientation. The identity rotation has w = 1, and that is what "reset the poster to upright" should be. The fix is to assign `Quaternion.identity` to each of the four posters. I prefer that to writing `new Quaternion(0,0,0,1)` or using Euler angles of zero, because it states the intent directly and avoids any component-order mistake.

The other cases are unrelated and stay as they are. A test should cover it: after an earlier step, Poster1_0's rotation.z is non-zero. Then Draw(2, 1) runs, and the test should assert that Poster1_0's rotation equals `Quaternion.identity`. After that the existing attack-position check continues.